Slides that carry visibility conditions on the video countdown, audio countdown or capture session lose them when they are read back. The factory does not recognise these condition types and returns null. Such conditions should load with the criterion they were saved with, like timer and video input conditions already do.

The factory switches on Condition.ConditionTypeOneofCase. It resolves element conditions against the other elements, first by ID and then by name. It reads timer conditions through the timer document and video input conditions directly. Any other case falls to default and returns null. So a condition saved as video countdown, audio countdown or capture session comes back as nothing, and the element's visibility link is lost on the round trip. The new linked-object classes already have static Deserialize methods that take their proto sub-message. I only need a case for each oneof value that calls the matching Deserialize. None of them needs other elements or a lookup like the timer one, because they hold only a criteria enum.

The default-to-null behaviour stays for types that are still unknown. I'm also updating the doc comment to list the new types. A test should serialize a VisibilityCondition whose LinkedObject is a VideoCountdownLinkedVisibilityObject with IsLooping, deserialize it, and check that both the type and the criterion survive. The same check for the audio countdown and capture session types would be worth adding too.